Pointer picking on the active canvas, and some editor UI code, reach Unity component methods only after casting to Component, as in `(ActiveCanvas as Component)` and `(Element as Component)`. This is noisy and easy to get wrong. The casts are probably no longer needed, and these call sites should call the methods directly with the same behaviour.

Right now the two picking methods get the pointer location and cast `ActiveCanvas` to `Component` before calling `GetComponentsInChildren<VisionGraphicBehaviour>()`. The result goes into a list and is filtered with `Raycast` against the editor camera. The cast probably exists because `ActiveCanvas` was typed as something that did not expose the Unity component API. It adds nothing when the object already is a component. Also, if the `as` cast ever fails it gives null, and the call then throws instead of failing at compile time.

Since other changes probably make the declared type expose these methods, I can drop the cast and call `ActiveCanvas.GetComponentsInChildren` directly. The same goes for `Element.RawComponent<ToggleGroupUI>()` in the toggle group UI. I am not adding a helper that hides the cast, because calling the method directly is clearer. The filtering and ordering logic stays as it is. I still need to check that the type of `ActiveCanvas` really provides `GetComponentsInChildren`. A test should check that picking returns the same behaviours under the pointer as before.